The change-scene UI picks the AL or NL season image by checking the home team's league against a league enum that doesn't match what `Utility.GetLeague` returns. It should use the project's shared team-league values so the code builds and AL home teams show the AL image.

`HDLChangeSceneUI` checks `Utility.GetLeague(scene.m_homeTeamUID)` in two places: once for the battle-mode opening group's `GOG_BM_SeasonImg` sprite, and once for `m_SeasonImg` when the game is not a postseason match. Both checks compare against `LEAGUE.LEAGUE_AL`. Elsewhere, `GetLeague` is assigned to a `TEAM_LEAGUE`, so this compares two different enums. That probably doesn't compile, and at best it is fragile. The same drift appears in other files as `eTL_AMERICAN`, `eLEAGUE_A`, `eTL_AL`, `eTL_Challenge` and `LEAGUE_TYPE.ALInternational`. Those are all being unified on `TEAM_LEAGUE.AL`, `NL` and `MAX`, so I am switching both checks here to `TEAM_LEAGUE.AL`.

I am not adding a cast or conversion to keep `LEAGUE`. Comparing against the enum `GetLeague` actually returns removes the mismatch at its source. The postseason branch keeps priority over the league check. A test should confirm that an AL home team gets "AL_256x256" in both spots and an NL home team falls through to the other branch. Any remaining uses of `LEAGUE` still need a look.